The bet selection popup in BRITEVEX.Machines.Slots.Games.Common.BetSelection does not compile. Several of its using directives name namespaces this project never declares. Others resolve, relative to the file's own namespace, to the wrong place, so the balance and popup types it needs are not found. The file should build against this project's namespaces and bind to the intended balance and popup-component types. Every other file should keep resolving its names as it does today.

C# resolves the file's relative using directives against the enclosing namespace, BRITEVEX.Machines.Slots.Games.Common.BetSelection, before it looks at the global one. So Contracts.Balance probably matches a nearer Contracts namespace under BRITEVEX.Machines before it reaches BRITEVEX.Contracts.Balance, where the balance types live. Components.PopupsComponents is also likely to match a closer Components namespace. I will write both as fully qualified global:: paths, so the lookup is fixed no matter what namespaces exist nearby.

Two imports, SYDENOR.Common.Core.Events.Dispatch and Slots.Contracts.DefaultSettingsStore, name namespaces that nothing here declares, and the file uses no type from them. The obvious fix is an empty namespace declaration, which is how the other missing imports get handled. Here it would do harm. Declaring SYDENOR.Common.Core would shadow the global Core in every SYDENOR.Common file. Declaring BRITEVEX.Machines.Slots.Contracts would make Contracts.BetCalculating in this very file resolve under Slots instead of BRITEVEX.Machines.Contracts. So I will comment these two out, and each comment will say why a declaration is not used.

The remaining unresolved imports, such as Actions.Utils, Contracts.BetCalculating, the Shared, Trs and SlotsTrs namespaces, and the using static on NumberExtentions, need empty namespaces or an empty static class elsewhere. That is harmless only where nothing collides, and each of those still needs a check. The real test is a clean build of the whole project. It should also confirm that balance types in the popup bind to BRITEVEX.Contracts.Balance, and that no SYDENOR.Common or Machines file changes which Core or Contracts it sees.